When a guest opens the host's stash, the game should always open the host player's own stash. Today it can open the stash of a creature or NPC that the host conjured, since the master client owns those as well. Out of a room, with no master client, the stash key can crash instead of failing gracefully. In both cases the guest should get the normal "host stash unavailable" notice, and the guest must never act on the wrong stash.

As a guest, HostStash picks the first character whose PhotonView ownerId equals PhotonNetwork.masterClient.ID. It does not check what kind of character that is, so a creature the host conjured, such as the "Fantasma" NPC in the test, matches just as well as the host's own character. Whichever one Find returns first wins. It also reads masterClient.ID with no null guard, so being outside a room probably throws instead of returning null. When HostStash returns null, the stash key already shows "Bau do anfitriao indisponivel.". I want to reach that path and avoid the crash. I'll filter out PlayerTypes.NPC and return null when masterClient is null. I considered matching on Remote only, but excluding NPC keeps the rule close to "a player character".

In the guest test, I'll spawn an NPC owned by id 2 before the host player, so the stash that opens must be the host's. I'll also add a case that sets masterClient to null after clearing LastNotification, and assert that the panel stays hidden and the notification is shown again. Destroying an item from the host stash then asks the local player, because the remote host has no UI on this machine.